In the chart window, the title and the chart size are loaded at start-up, but they do not reach the routines that draw the title or resize the plot. The title can come out blank or in the wrong font or colour. Options > Chart Size, Set Title, and resizing the window work from stale values. The loaded settings should be what these routines show and change from the start.

At window setup the code reads the saved chart settings into its own variables (chartWidth, chartHeight, plotTitleText, titleFontName, titleColor, and the TitleFont*1 flags) and sets fitToWindow to False. The routines that act on them read other names, though. ResizePlots1 and the Chart Size dialog use Plotwsize, Plothsize and Autosizemap. PlotTitle and Set Title use TitleStr, TitleFont, TitleFontColor and the TitleFontBold/Italic/Underline flags. Nothing copies one set into the other, so those routines start from whatever the shared variables happened to hold. That is probably empty or a previous window's values. The cleanest fix that leaves the callers alone is to copy the values across at the end of setup: the size right after fitToWindow is set, and the title right after titleColor is computed. Renaming every use is the alternative, but it would touch many handlers.

The size link has to work in both directions. The window's SizeChanged layout code reads chartWidth, chartHeight and fitToWindow, so that routine needs to copy them back from the dialog's names before it lays out. Otherwise a size set in the dialog is undone on the next resize. Strikeout has no matching flag on the PlotTitle side, so it stays only in stylet. Tests should pin down that a new window draws the saved title text in the saved font and colour, and that a size picked in Chart Size survives a window resize.